In the character menu, going from the fresh-start character to Flip takes two presses of the next button, and browsing onto the locked Prof character overwrites the saved character. Each press should move exactly one character, and viewing a locked character should leave the saved, playable choice unchanged.

The time attack tests reflect the current menu. From a fresh start they run "wait 1" and then click nextButton twice before the Flip title shows, both in the best-time test and in the test that races with a best time of 3. The menu test shows the same step count for reaching Prof. There, with Flip showing and the character pref at 1, landing on locked Prof currently changes the saved character to 0. My guess is that the selection logic moves and saves together. That makes an extra press necessary and lets a locked character leak into PlayerPrefs.

The fix belongs in the menu code; these tests only need their scripts brought into line. In this file that means one nextButton click to reach Flip, with the rest of each scenario unchanged. The menu test should pin down the locked case: on Prof the score text reads LOCKED, startButton cannot be clicked, the game does not start, and the character pref stays 1. The social test that switches to the Flip board also drops to a single click and should still report character 1.